On the mass-download Assign tab, choosing several accounts at once with Shift+click and pressing Assign >>, or choosing several in the job's list and pressing << Remove, can bring up an error message. The grids may then not show the new state. Multi-account assign and remove should work silently, with both grids updated straight away.

The routine that refreshes the two grids ends by setting the "Record x of y" labels. For each of tg_panel_0 and tg_panel_1 it only checks that the grid has rows and selected rows, then reads CurrentRow.Index. After a multi-row move, the grid can probably still report selected rows while CurrentRow is Nothing. Reading Index then throws, and control jumps to ErrHandler. That handler probably shows the message and skips whatever refresh work remains. So I add a "Not CurrentRow Is Nothing" test to both conditions. In that case the label falls through to the existing empty-string branch. VB's And does not short-circuit, but the new test cannot throw, and the Index access stays inside the Then branch. I could take the position from SelectedRows(0) instead, but the label describes the current row. Leaving it blank when there is no current row is simpler and matches what an empty grid already shows.

To pin this down, the test helper that picks a row needs to take several accounts so it can mimic Shift+click. A test then assigns three accounts, removes the same three, and checks two things: that no message appears, and that both grids list the expected accounts after each step.